The battle UI test that covers tap-to-target also tries to check that holding the attack button damages the targeted enemy, and it demands that the camera return to within 0.01 of its offset over the hero. Those two checks depend on fine details of combat and camera easing, not on what the test is meant to prove. The tap-to-target test should check only targeting and the camera's return, with a looser tolerance. Separately, nothing covers what the player sees when a tapped ability cannot be cast: the message shown and its later hiding. Add coverage for that.

Right now `ATapOnAnEnemyTargetsItAndTheAttackButtonAttacksIt` does three things in one test. It moves the camera over an enemy and taps him through `_fullScreenTapControl`, then asserts the target's `StrongTarget` is that enemy. Next it holds the ATTACK button for 100 and expects the first active slot's `Readiness` to advance and the enemy's `Health` to drop. Last it presses the catch-all touches layer, steps twice, and requires the camera to sit within 0.01 of `heroBody.position + toHero`. The attack half is the weak part. Whether damage lands in that window depends on range, animation timing and ability rules, none of which is about tap-to-target. The 0.01 bound also assumes the camera snaps back fully in two steps, when it probably eases.

So I am narrowing the test. It keeps the targeting assertion and the camera return, drops the attack check, and relaxes the distance to below 1f. That still tells "came back to the hero" apart from "stayed over the enemy", which is the behaviour the summary describes. I am renaming it `ATapOnAnEnemyMakesHimTheTarget` and rewriting its doc comment so it no longer promises the attack. I am not trying to make the attack check reliable by stepping longer or moving the hero into range. That would pull in combat tuning and make the test brittle against balance changes. Attack behaviour belongs in a test of its own, if anywhere.

The gap I want to fill is the refused cast. `ARefusedCastShowsItsMessage` starts a 3x3 single PvP battle, steps 25, and reads active slot 1's `Readiness`. It subscribes to `Panel.AbilityButtonEvent` and records each event type, then touches BUTTON_1 at `Buttons()[1]` with zero hold time. The last recorded event must be `ShortTap`, which pins the claim that a quick tap casts at once instead of entering aim mode. With no enemy in range right after spawn, the cast should be refused. The test reaches the `MessageWidgetView` through the HUD's `_messageWidget` controller field and checks that its `TextLabel` is active with the text "No targets in range". It also checks that the slot's `Readiness` is unchanged, so nothing was actually spent.

There are a few edge cases. The test relies on no enemy being within slot 1's range after 25 steps in this scene. That holds if spawns are far apart, and I should confirm it against the scene layout. `events.Last()` needs System.Linq, which I should check the file already imports. If no event fires at all, `Last()` throws, and that is an acceptable failure mode.

Finally, after stepping 50 more, the label must be inactive. That pins down that the message hides on its own rather than lingering. It assumes the widget's display time is shorter than 50 steps, which I still need to check against the widget's timeout.